When an OCO order is being replaced, the stop-loss trigger in the replace request goes out in the wrong cases. If the user switches the stop loss from market to limit and leaves the trigger price alone, no trigger is sent, so the kind change is silently dropped. If the user changes nothing, a trigger is sent anyway because the kind matches. The replace should carry the stop-loss trigger exactly when its kind or its price differs from the working order. It should carry none when both are unchanged. Otherwise users cannot change a stop loss's kind on its own.

In the OCO trigger-price part of the replace logic, the choice between StopLossLimitTriggerFunc and StopLossMarketTriggerFunc follows vm.ptSub. needTrigger is then set from rInfo.TriggerOrdCond.TrgType and from comparing current with price. Both branches use equality, so a trigger is built when the existing TrgType already equals the chosen kind (sLossL or sLossM) or when the price moved. The comment even spells this out. That is backwards. A kind mismatch at an equal price, which is a real edit, yields None, and an untouched order yields a redundant trigger.

The fix is to flip the kind test to inequality in both branches, so needTrigger is true when TrgType differs from the chosen kind or current differs from price. The comments need rewording to match. I keep the two-branch shape and the StopLoss*TriggerFunc selection as they are. Folding the check into a single comparison against a mapped kind string would be tidier but touches more than the bug needs. The price half of the condition is already right, so a price move alone still sends a trigger for either kind.

The test builds a RepPanelInfo whose RepTrgOrdCond is a market stop loss (OrderUtil.sLossM) at "500". It sets the view model's trigger box to 500 and runs RepUtil.ocoTrgPriceRep through CommonUtil.runCheck, expecting ChkSuc. With ptSub set to limit, TriggerOpt should be Some TrgStopLossLimit with price 500, which covers the kind change at an equal price. With ptSub left at market, TriggerOpt should be null, which covers the nothing-changed case. These are the two cases the old condition got wrong. The price-change path probably deserves its own test later.